The protected `raise_PropertyChanged` and `raise_ErrorsChanged` methods across the ManagedUI.Interop view-model classes take parameters called `value0` and `value1`. These names say nothing, so IntelliSense and overrides in derived classes are confusing. The parameters should have meaningful names that follow the usual .NET event conventions.

Right now each `raise_PropertyChanged` and `raise_ErrorsChanged` copies the backing delegate to a local. If the local is non-null, it invokes it with `value0` and `value1`. The copy comes first so that a handler removed between the check and the call cannot cause a null invocation. The only problem is the names. Anyone overriding these virtual methods, or reading a parameter tooltip, sees two unclear positional names where `sender` and `args` are expected. I am renaming them to `sender` and `args`. The types, signatures, `SpecialName` attribute and copy-to-local pattern stay as they are.

The same pair of methods appears in several sibling classes of the namespace, written in slightly different styles: backing fields, field-like events, and `Invoke` calls. I am renaming them all consistently so overrides read the same everywhere. Only C# callers using named arguments with `value0:` or `value1:` would break, and that probably still needs a search across the project. Positional callers and overrides are unaffected. Because behaviour does not change, the existing tests should already cover it. A test should confirm that both events still reach subscribers with the original sender and args.